Local registry reads and writes in the patch utility go through the remote-registry API with an empty machine name. That depends on remote-registry machinery even though only the local machine is targeted. Access should open the local hive directly, with behaviour otherwise unchanged.

Both the generic read helper and the write helper open their base key with RegistryKey.OpenRemoteBaseKey(hive, string.Empty). The existing comment says the empty machine name opens the local hive. That works, but it routes a purely local operation through the remote-registry API. Probably this can fail or behave differently wherever remote-registry access is restricted. The intent is plainly local, so RegistryKey.OpenBaseKey(hive, RegistryView.Default) states it directly. I use RegistryView.Default rather than forcing Registry32 or Registry64 so the view the code sees stays whatever the process would normally get. The rest of both methods, the null checks on keyBase and the subkey handling, stays as it is.

OpenBaseKey needs .NET 4 or later, so the project's target framework still needs a look. Any other callers of OpenRemoteBaseKey elsewhere in the project probably need the same change. A test should round-trip a value: write it to a scratch key under HKEY_CURRENT_USER, read it back through the read helper, and confirm both helpers report success and return the same data.